The long-distance scheme log no longer works against the current data set. It still looks up schemes by organisation ID and scheme name, races by scheme ID, and results by race ID, status bits, code number, bird club and LBU. The tables now carry organisation names, race categories, race names, leagues, ring numbers, clubs and velocities instead. The log should take the selected organisation's scheme and score its long-distance races of the chosen type, or all types for All Races. Birds should rank by velocity, and juniors should be left out through their league, as in the other scheme logs.

Right now this routine finds its scheme with two conditions: OrgID must equal OrganisationComboBox.SelectedValue and SchemeName must equal SchemeComboBox.Text. The races come from RaceProgram rows whose SchID matches Schms.First.SchID and whose RaceType equals RaceMode. Each race's results are matched on Race_ID and exclude rows with Status bit 32 set. They drop placeholder CodeNo values and blank Bird_Club, then sort by LBU descending. The header loop near the end builds SchRows with the same SchID/RaceType filter, so header slot p lines up with column R<p>.

The problem is that these columns no longer describe how the data is organised. The sibling routines for short and middle distance and the other long-distance log are being moved to a different model. There, a scheme is found by Organisation = OrganisationComboBox.Text, and races are picked by RaceType plus a Category string such as "LONG DISTANCE". Results are matched by RaceName, juniors are excluded by League <> "JUNIORS", and birds rank by Velocity. This routine should follow the same model so all the logs agree. Keeping SchID/OrgID here would leave it tied to columns the other logs no longer use. Juniors would also be detected two different ways across the logs.

I plan to replace the filters directly instead of adding any mapping layer. I will match the scheme by the organisation's text. RaceProgram will take rows where RaceType equals RaceMode or RaceMode is "E", and Category is "LONG DISTANCE". In the results, RaceName replaces Race_ID, League <> "JUNIORS" replaces the Status bit test, and RingNo replaces CodeNo. Club replaces Bird_Club, and Velocity replaces LBU in both the non-zero check and the ordering. All three result branches need the same change. The branch structure stays as it is: the juniors filter is dropped only outside league mode when IncludeJuniors is set. The comments about the Status bit and LBU ordering have to be reworded to match.

There are a few edge cases. "E" must mean every race type, and the OR with RaceMode = "E" handles that. Since schemes are now matched only by organisation, an organisation with several scheme rows takes MaxPoints from whichever comes first. The comment says Schms is deferred and reruns on each read of Schms.First, so that choice stays stable only as long as the table order does. RaceID is now compared to RaceName, so RaceID presumably holds the race's name. I still need to check where it is assigned in the loop and confirm it comes from the program row's name and not a numeric ID. Tied velocities keep table order because LINQ ordering is stable, and the comment should no longer say LBU.

The SchRows query for the headers must change together with RaceProg. If the two differ at all, the headers will drift away from the R1 to R20 data columns. The 20-race limit and the 8-race switch between report layouts stay the same. SchemeComboBox no longer feeds this query. I should check whether the form still needs it elsewhere, though removing it is outside this change.

A test should load one organisation with long-distance races of two types plus a short-distance race. It should check that a single type selects only its own long-distance races and that "E" selects both types, in the same order in the data columns and the headers. For results, it should check three things. Birds are ranked by Velocity, highest first, and cut to MaxPoints. JUNIORS-league rows are excluded except outside league mode with IncludeJuniors on. Rows with placeholder RingNo, blank Club or zero Velocity never score.